When the board is reset to show a given grid position, the chosen scroll origin drifts further from the correct page boundary the further the position is from the origin. The view should snap to whole screen-sized pages, so the target cell is actually shown.

ResetScrollPosToShowGPos picks a page by integer-dividing the column by LevelData.msMaxColumnsOnScreen, and the row by msMaxRowsOnScreen. It then multiplies that page index by one less than the page size. The comment above the method says the scroll position snaps to multiples of LevelData.msMaxColumnsOnScreen, but the result is a multiple of msMaxColumnsOnScreen - 1. Each page therefore starts one cell earlier than the last. By page N the origin is N cells short of the boundary, and the target cell can fall off the right or bottom edge of the view. The same error applies to rows.

The fix is to multiply the page index by the full page size on both axes, which matches the comment. The minus one might have been meant to keep an overlapping column visible, but that would be a different design, and a fixed overlap would also need a different divisor to stay consistent. Page 0 is unaffected. A test should check that positions on page two and beyond give origins at exact multiples of the page size, and that the given cell lies inside the visible window. Whether ResetScrollPos clamps values near the far edge of the level still needs a look.